When the Revit Server backup lists the models in a project, a model whose details the server fails to return still ends up in the list under its bare name. For a model inside a subfolder that is the wrong path, so the backup later works on something that does not exist, and nobody is told the listing was incomplete. The listing should instead report failure in this case, just as it already does when a folder's contents cannot be read. That way a partial or wrong list is never treated as good.

The recursive listing behind `RevitServerApi.GetAllDocumentsInProject` asks the server for each folder's contents and then for each model's details. The model-details request sits in a try with an empty catch, so a failing request is silently swallowed. From what the listing produces, the model then probably still goes into the list by its bare name, which is wrong for anything below the project root. A folder whose contents can't be read already makes the listing return false. A model whose details can't be read should do the same.

The smallest fix is to rethrow from that empty catch, so the failure reaches whatever already turns a failed folder read into a false result. I still need to check that the outer handling catches it and returns false rather than letting the exception escape to the caller. I could instead skip the model or try to rebuild its full path without the details. Skipping still hides the gap from the caller, and a guessed path is exactly the bug here. Failing keeps one rule for both kinds of read error.

The test should pin down the subfolder case, because that is where the bare name is wrong. I'll start a local `HttpListener` on a free loopback port. The project's contents return a folder `Sub` and no models, `Sub`'s contents return `Tower.rvt`, and every other request, including the model-info call, returns a 500 with an empty body. I'll pass an `RSN://localhost:{port}/Projects` path, assert that the call returns false, and put the collected file names in the failure message so a wrongly listed bare name is easy to see.